The frame update setup assigns the wall height as `(float) (0)` for both the previous and current data. The redundant cast and parentheses add noise without changing anything. The assignment should read plainly while keeping the wall height exactly 0 so the setup stays easy to read.

When `UpdateFrameParameter` is filled from `baseFrame`, `WallHeightMM` on both `PreData` and `CurrentData` is set with `(float) (0)`. The comment above says wall height is not taken from the source and is always 0, so the value is fixed. The cast only converts the int literal 0. That conversion would happen implicitly anyway, assuming `WallHeightMM` is a float, as the cast suggests.

I'm writing plain `0` in both places. C# converts the int constant implicitly to float, and probably to double or decimal as well if the field type turns out different. I'll confirm the declared type so the constant still compiles. The stored value stays zero, so behaviour doesn't change. I'm not writing `0f`, because bare `0` is the simplest form and fits the comment. Other hand-written numeric casts elsewhere may deserve the same cleanup, but they need their own look. No new test is needed beyond checking that both `WallHeightMM` values are still 0 after setup.